The chapter-selection control for printed reports no longer matches the print-kind enumeration in the shared archive module. Its cases still use the old "ST_"-prefixed member names and the old diagnosis member, so the project probably no longer builds. The control should again save and load the chapter lists for the model report, the dynamic diagnosis and the compliance report, keeping the same chapter files as before.

Both SalvaCapitoli and the loading routine in ctrCapitoliRelazione branch on cosastampo to pick a chapter file. RelazioneModello_Capitoli.txt, Diagnosi_Capitoli.txt and Adempimenti_Capitoli.txt map to ST_RELAZIONE_MODELLO, ST_DIAGNOSI and ST_ADEMPIMENTI on Archivi.ClGlobal.E_COSA_STAMPO. Any other value reaches Case Else and exits, so nothing is saved or loaded. The enumeration now appears to use unprefixed names, and the diagnosis member appears to be DIAGNOSI_DINAMICA. I still need to confirm that in ClGlobal. If so, these references no longer resolve. I am deliberately not adding alias members back to the enum. Both Select blocks get the new members, because the comment says the two must agree on file names and a mismatch would silently save one file and load another.

The file names stay the same. That keeps chapter lists users have already saved readable after the rename. The open question is the diagnosis mapping. If the enumeration now has more than one diagnosis kind, only DIAGNOSI_DINAMICA reaches Diagnosi_Capitoli.txt, and any other kind falls into Case Else and leaves the list empty. I should check whether that is intended. Other files that still reference the ST_ names need the same update. A test should save and reload a chapter list for each of the three kinds, check that each reads its expected file, and check that an unmapped kind loads nothing.